The tests for the general search page's result list only cover the ordinary search: the search box in the master's FunctionMenu, the result list beside it, and a logged-in employee on a licensed site. Nothing checks the same result list as the card administration page uses it. There, on start, the list should show each card reading of the day for a student: login name, full name, time of the reading, and the terminal it came from. A test is wanted that pins this down, so that a regression in the card administration listing is caught.

The test class builds the result list the way the page holds it. It sets up a page with a FunctionMenu placeholder holding the search box, loads the user control from its ascx markup inside a markup site, and reads the DataList items back as text. The existing hosted helper covers the general search. It reports the hit count label and the login names from SearchDataList, with a marker for checked items. The card administration drives the same control with different settings, and nothing exercises that path, so its output to CardAdminDataList is untested.

I want a second hosted helper, shaped like the first. It should run in the separate domain the markup site gives, which is why it derives from MarshalByRefObject. The setup is the same: userManagement points at the test database, autocomplete is on, the Page's private context, request and response fields are filled, and the FunctionMenu holds a Box. What differs is what the card administration needs. The site settings must carry both the absence licence and the absence cards licence. The request must begin at Absence_Admin/CardAdmin.aspx. The dataBindGrid must be set up the way that page sets it: PageIDs.Absence, TypeOfUser "Absence_Card", SearchType and InitSearchType "Start", SubPageID AbsenceCardAdmin, and ShowActiveTimetable false. I copy these values from the card administration's own setup rather than guess at a smaller set, because the control probably branches on several of them. A partial setup could quietly fall into the general search branch and list nothing.

I call OnLoad by reflection inside AsyncPageEvent.Run, as the existing pattern probably does for async data binding. I then read each CardAdminDataList item as its lblLoginName, lblObjectName, lblTimeStamp and lblTerminalName texts joined by spaces. Returning a string array keeps the result easy to move across the domain boundary.

The data is one student row in SLI, with ID 21, student id elev1, and the name Anna Berg. It also has one terminal named "Main door" and one card log row for that student with action 1 and terminal_id "Main door". The timestamp is today plus 7.9 hours, so it always falls within "the day" no matter when the test runs. I format it as yyyy-MM-dd HH:mm:ss for SQLite. Whether terminal_id holds the name or a key into Absence_CardTerminals needs a look at the query. Storing the name matches what the label is expected to show, so I start with that.

For edge cases, the expected timestamp text is Convert.ToDateTime of the same string with default ToString. That ties the assertion to the culture the control formats with, which I assume is the same default, and it should be checked if the label uses an explicit format. Assert.Single also pins that exactly one reading comes back, so duplicated joins against the terminals table would fail the test. The object name is expected as "Anna Berg", which is probably a given name plus surname; the Fullname column may be used instead, and that needs confirming.

Only the test file changes. I also widen the class comment so it names the card administration use. What the test pins down is that, on the card administration start, one card reading of the day gives one row. That row must carry login, name, reading time and terminal name, in that order.